The customer credit-limit check in the outstanding service no longer fits the rest of the partial class. Its name, ApplyCreditPolicyAsync, does not say what it does, which is to refuse an invoice that would push a customer past their limit. Its status filters also cast to sbyte and compare against DocumentStatus.Active, while the sibling outstanding queries are moving to typed posted statuses. The check should read plainly and count the same posted documents as the other outstanding calculations, so the limit decision stays consistent with them.

Today the method is called ApplyCreditPolicyAsync, but its doc comment describes a guard: it refuses an invoice that would take the customer over their limit, unless the customer has no limit set. It loads the customer's sales invoices where Status equals (sbyte)DocumentStatus.Active. It subtracts receipt allocations whose receipt is Active in the same way. It also subtracts sales returns whose Status is the cast Active value, summed by OriginalInvoiceId. Elsewhere in the class the matching queries for the customer list and bulk payment beneficiaries, and those in the reporting service, are switching to direct comparisons with VoucherStatus.Posted and ReceiptPaymentStatus.Posted. Leaving this method on the old casts would let the credit check disagree with the outstanding figures on what counts as a live document.

I'm renaming it to EnsureWithinCreditLimitAsync so the name says it throws or allows. I'm comparing against the typed enums rather than keeping the casts. Invoices and returns use VoucherStatus.Posted, and receipts use ReceiptPaymentStatus.Posted, which matches how the payment side is filtered. The allocation and credit-note sums stay grouped per invoice as they are now.

The rename has to reach IOutstandingService and every caller, probably the invoice-posting path, and those still need a look. Draft, unposted, or cancelled receipts and returns must not reduce exposure. Tests should pin that only posted invoices, posted receipts, and posted returns count. They should also check that a customer with no limit passes, and that an invoice exactly reaching the limit behaves as the existing comparison decides.